The ending audit that the ending capture extraction writes records the source hash and success flag under different keys (romSha1, complete) than the other extraction audits use. A check that reads every audit the same way cannot accept the ending audit. Its source hash and pass flag should use the shared names.

Right now EndingCaptureExtractor writes ending-audit.json with the source image hash under romSha1 and success as complete = true. The new test fixture writes room-audit.json and world-map-audit.json in the shapes their extractors use, and the title stream audits in the shape TitleCaptureExtractor uses. All of these carry SourceSha1 and Passed. The new GameContentExtractor.Validate will probably read those two fields from each audit to decide whether a generation folder belongs to a given source and passed. The ending audit is the only one with different keys, so validation would reject it or need a special case. I'd rather rename the two fields than teach the validator a second spelling.

I keep the value itself unchanged: the lowercase hex SHA-1 of rom. The other fields (calls, screens, substateOrder, musicCallIndex and the rest) stay as they are. The serializer writes property names exactly as declared, so the keys come out as SourceSha1 and Passed. I still need to check whether anything else reads romSha1 or complete from this file. A test should extract or mock a cartridge folder and assert that validation accepts the ending audit when SourceSha1 matches. It should also reject the audit on a hash mismatch.